Building the rune section of a build's presentation crashes when rune catalog data isn't loaded yet or failed to load. Any page that has rune ids dereferences the missing catalog and throws. In that case the section should still render, using the page's own rune names, empty descriptions, and the page-name tree headings without icons. A missing catalog should not take down the whole view.

In `ChipFor`, the code does `runes!.ById.TryGetValue(id, out var info)`. The null-forgiving operator only quiets the compiler, so when `runes` is null and the page has any rune ids, this throws a NullReferenceException. The tree lookup has the same problem: `primaryTree` and `secondaryTree` call `runes!.TreeOf(...)` whenever the id list is non-empty. The fallbacks the rest of the method already provides are never reached. Those are the page's own name for a chip, `""` for the description, `GameText.RunePath(page.PrimaryPageName)` for the heading, and `DDragonAssets.Rune(primaryTree?.Icon)` with a null icon.

I'll treat a null catalog exactly like a missing id. The chip lookup becomes a conditional that yields null info when `runes` is null or the id isn't found. The tree lookups switch to `runes?.TreeOf(...)`. Downstream code already handles null info and a null tree, so nothing else has to change. I considered returning early when the catalog is missing, but that would drop the page's names, which are still useful. I'll also update the comment, since it currently describes the throw.

Tests should pass a page with primary and secondary rune ids and a null catalog. They should confirm there is no exception, chips carry fallback names with empty descriptions, and headings fall back to page names. The existing case with an id missing from a valid catalog should behave as before.